Automatic scheduling of work orders has no test coverage; only manual, one-off scheduling and its clash detection are exercised today. We need a test that pins down how automatic scheduling behaves: it should place an order in the first free slot of a given technician, or, when none is given, of the best-ranked technician by how closely they serve the order's branch and zone. It should respect existing unavailable blocks and the working hours of the order's priority, and report when no slot exists. Without this, regressions in slot search or technician ranking go unnoticed.

The existing tests in Programaciones cover adding a single programming and detecting a clash, where f_bln_agregarProgramacionUnitaria returns the id of the programming that gets in the way. Programacion.f_str_programacionAutomatica is not exercised at all. Its behaviour depends on technicians, zones, branch contacts, the order's priority strategy and the configured scheduling hours. That makes it easy to break silently, so I want one test that builds a small but complete scenario and checks the exact slot chosen.

The setup needs two things the helpers region cannot build yet. The first is a technician: a user whose cargo is flagged a_bol_esTecnico, optionally placed in a zone. The second is a priority whose estrategia covers Monday to Friday from 8:00 to 17:00. I'll add f_int_tecnico and f_int_prioridad as shared helpers next to f_dtrV_filas, so other tests can reuse them. f_int_prioridad also sets horaInicioProgramacion and horaFinProgramacion to 08:00 and 17:00 through Datos.s_config, so the config and the strategy agree. The strategy times use 1900-01-01 as the date part, since only the hour matters there. I'm inferring that convention from how the _hh fields are named, so it still needs a look.

For ranking, technician A gets no zone but is linked as a contact of the order's tercero and, through ter_contacto_sucursal, to its branch. Technician B only shares the order's zone. My understanding is that a branch match weighs 4 and a zone match 1, so A should win. I'll insert the contact-branch link with a raw insert because I don't know of an object wrapper for that table. The order gets an estimated duration of 3 plus the priority, zone and branch.

The first call passes technician A explicitly, asks it to use the order's duration, and searches from Monday 7:00 over four days. A already has a 4-hour block from Monday 8:00. So the first free slot is Monday 12:00, with duration 3.0, id_tipoProgramacion 3 and the comment "## - Revisión". That alone does not show 7:00 is clipped to the working window rather than used directly, since a 3-hour slot at 7:00 would overlap the block anyway. The second call passes technician 0 and does not use the order's duration, so it should fall back to the duration argument 2. Searching from Tuesday 7:00, it must rank A above B and land at Tuesday 8:00 with duration 2.0. I filter that query to desde_fh on or after 2031-03-04 so the Monday row from the first call doesn't interfere. I picked March 2031 so the dates are a Monday and a Tuesday in the future, far from any real data.

One edge case is worth pinning. When the range is reversed (start Friday, end Monday), the function should return "espacioNoEncontrado" and write nothing. That is why I also check that B ends up with zero programmings, because B appears in neither earlier outcome. I'm not testing ties between technicians or slots that cross the 17:00 boundary. The exact placement rules there are less certain and would make the test fragile.

The test depends on helpers that presumably exist elsewhere, such as Datos.f_int_usuario, f_int_tercero, f_int_sucursal, f_str_marca, and f_int_ot with an optional p_dbl_duracionEstimada. If f_int_ot doesn't accept that parameter yet, it needs extending. I also need to confirm that f_int_programacion's argument order produces a non-available block of the expected length.